The service-command code for master results and dual-ring addressing reads and writes its state in several separate places: the current application's view-item array, the global view lookup, the PLC record control, and its own notice output. Other handlers in the same namespace are being moved onto the shared service-command state and the shared device-communication message output. This file must follow, so that the topology build over the second serial output, the retries and the address setting all work on the same view-item list, flags and record history as the rest of the service commands, and report through the same message channel.

Today HandleMasterResult and the address-setting routine below it keep their state on DordaniaGlb.AktApp: aufbauÜberSio2, topologieScanOtherSide_Start, the first- and second-side indices and actions, lastRec, and the GVIs array. They get the root device address through DordaniaGlb.globalView.Find(GVIs, rootGVI_IDX).gvi.Address, build records through SOLRETEC_RECORD.GetRecord, print through Notice, and at the end pass lastRec to DordaniaGlb.RecordsControl.plcRR.TestMeldung. The sibling handlers are moving their equivalents (HW.GVs, MyGlobal.miscContent(), System.Zentrale.CommandStructures, A4000_Help.ErrorInfoText, AddMessage) onto SC_Help.In() and DeviceCommunication_Message. If this file stays on AktApp, the scan code appends devices to SC_Help.In().GviList while this code counts a different array. The two would disagree on how many devices exist and which side was built last.

So I am moving every piece of that state to SC_Help.In(). GVIs.Length becomes GviList.Count. The root address comes from GviList[rootGVI_IDX].ViewItem.DevAdr, the same ViewItem.DevAdr access the GetSerial handler now uses. Every Notice call becomes DeviceCommunication_Message, and the optional true flag is kept where it was passed. Record building goes through BuildDualRingCommand with the same arguments and ref parameters. The final hand-off of lastRec goes through SendRecords. I could wrap AktApp behind the new accessor instead, but the other files index the list directly. One access pattern is easier to follow than a mix.

I am not touching the arithmetic, even where it looks odd, because the scope is the state source. The first-side index is still (byte)(Count - 4). That wraps when there are fewer than four entries, and the existing comment already says so. The second-side branch still compares lastFirstSideGVI_IDX + 3 - Count against 0xffff in int arithmetic. The second-side ping still goes out only when Count > 2, and otherwise the invalid-topology text is reported. The retry path still checks lastRec.Count > 0 and reports retryCount + 1 of 3 when it gives up.

There is one real behaviour question. globalView.Find took the array and an index. Plain list indexing throws if rootGVI_IDX is outside the list. I need to look at what Find did on a miss and make sure rootGVI_IDX is always valid once the scan has filled GviList. The entries must also carry a usable DevAdr at that point.

Several DordaniaGlb members stay as they are: TD_ADR_MY, TD_ADR_TD_A/B, the text constants, TDCommunication.Init_TD and VC.QuestionQueAdd. Those are constants or services, not per-scan state. I also need to check that SC_Help.In() is populated before HandleMasterResult can run. Any remaining writers to AktApp.GVIs or AktApp.lastRec elsewhere probably have to move as well, or the fields will drift apart.

A test should drive HandleMasterResult with GviList holding two entries and then more than two while aufbauÜberSio2 is set. It should check that the flag is cleared, topologieScanOtherSide_Start is set, and lastFirstSideGVI_IDX equals (byte)(Count - 4). It should also check that a second-side ping goes to the root entry's DevAdr only when Count > 2. Another case should check that lastRec is what reaches SendRecords. The retry branch should be covered with lastRec empty and non-empty, asserting the messages reach DeviceCommunication_Message.